In the test of status rows for cash and trade documents, the small helper that counts status rows per document type is declared before the document id it queries is reassigned. A reader can easily take it to count rows for the old, already-deleted document. The test should read in the order it runs, with the helper set up after the id it uses, and its behaviour must not change.

The lambda `wiersze` counts rows in Zzzqa_Inv_StatusDok for a given `SdTypDok` and the current `id`. It is declared first, and only on the next line is `id` set to a fresh value above the largest `dok_Id` and `nz_Id`. A C# lambda captures the variable, not its value, so by the time `wiersze(1)` and `wiersze(2)` run they already see the new id. The code is therefore correct, but it reads as if the helper is bound to the id of the document deleted just above. I want to move the declaration below the reassignment. That costs nothing and makes the order on screen match the order that matters. Passing the id as a second parameter or copying it into a new local would also work, but either one adds noise to a one-line helper for no gain.

Elsewhere I am making the identity-returning `Id` helper public so another test can stop building the SCOPE_IDENTITY query by hand. It does not fit here, because this id is chosen up front and inserted with IDENTITY_INSERT on both tables, so nothing is generated to read back. The assertion expecting one row for each type stays as it is, and it should pass exactly as before.